The finance center UI tests each carry their own copies of the same chores: ticking documents on a release, approval or posting screen and processing them, reading ledger totals and document status, and filling in and running report and inquiry screens. Some suites reach screens through the tile window and others through the ribbon window, so each copy only works one way. The copies also differ slightly, for example in how date inputs are set and what the ledger check returns. I want one shared set of these steps in the test base, usable from both windows, so that tests stay short and behave the same.

Today the shared base class in the tests project offers Click<T>, which looks up a private field of Form1 by the tile name and clicks it, and ClickItem<T> and ClickDialogItem for the ribbon window. Click<T> assumes the name is a field. For a ribbon item name, GetField returns null and GetValue then throws. Because of that, the higher-level steps live apart. One ribbon-based base has Process, Ledger and Report built on ClickItem. The AP/billing tile tests have private Pick and LedgerTotals helpers, and LedgerTotals returns decimals, even the row count, with no status. The AR report tests have a private Run that fills one partner input and then assigns dates to DateTimePickers by their position.

The fix I want is for Click<T> to accept either kind of name. It looks up the field, and if there is none it falls back to ClickItem<T>(name). With that one dispatch point, Process, Ledger and Report can move into the common base and serve both tile tests and ribbon tests. Process clicks the screen, sets every row's Pick to whether its Doc_No is among the documents given, and asserts that Process() returns that count. Ledger returns debit sum, credit sum, raw count and Doc_Header status as an object array. The count stays as the database gives it, so callers compare against 4L. I considered keeping separate tile and item variants of every helper, but that doubles the surface for no gain, and the field lookup already tells the two kinds of name apart.

For running reports I am replacing positional date filling with name/value pairs handled in one static Run(Query_Form, params object[]). If the named input is a DateTimePicker, the value is cast to DateTime. Otherwise it goes into Text as a string. Addressing dates by their labels, such as "From Date", "To Date" and "As At Date", removes the dependency on the order of the Inputs dictionary, which was fragile. Report wraps Run and handles both the dialog and non-dialog routes. It asserts that rows is non-null and shows the collected Messages on failure, as the old code did. A report with no inputs works with an empty pairs array.

Edge cases to keep in mind: a tile name that happens to collide with a ribbon item name resolves to the tile first. A wrong input name throws from the dictionary indexer, which is an acceptable test failure. A non-string value for a text input fails on the cast, which is also clear. Since the base now uses DataRow, Assert, Query_Form, DocStatus_Form and Doc_Transaction, it needs the System.Data, ApplClass, ControlForm and Xunit usings.

Elsewhere, the old Report in the ribbon base becomes Figures, which calls the shared Report with or without its one input. The tile tests drop Pick and LedgerTotals, and their expectations change to include the count as a long plus "POSTED". The AR tests drop their private Run and pass named date inputs instead. Tests should pin down that a tile name and a ribbon item name both open their screens through Click, and that ledger totals and status after posting come back exactly as expected.